Calculating a connection designed to a code other than EN or IS, such as a Chinese (CHN) end-plate connection, does not fail with the check runner's own message. Something earlier in the run gets in first, probably while the connection's parts are being regenerated. Users should get the clear refusal "The check runner holds the EN and IS calculators only; the connection '…' is of …" wrapped as a NotSupportedException, so they understand why the connection cannot be checked.

Today `Regenerate` hands any connection straight to `ConnectionRegeneration.Regenerate`. It then refuses only when no end plate comes back. The refusal of unsupported codes sits much later, in the default arm of the calculator switch. For a CHN connection the regeneration step, or whatever follows it, probably fails or complains before that switch is reached, so the user sees some other error. I will read the design code from `connection.HeaderData.DesignCode` at the top of `Regenerate`. If it is neither `CodeType.ECEN` nor `CodeType.India`, I throw the same NotSupportedException text that the switch throws now. This refusal comes before the end-plate check, so a CHN connection without an end plate gets the code message.

With the refusal moved up, the switch needs only two arms, so I fold India into the default arm. That is sound only if every path into the calculator selection has passed through `Regenerate` first, and I still need to confirm that. I prefer this to keeping the throw in both places, because two copies of the message would drift apart. A test should pin down the behaviour: take the end-plate fixture, set the design code to CHN, and give it a Q355 CHN material. Calling `Calculation()` should then throw an AggregateException whose inner exception is a NotSupportedException with exactly "…the connection 'CON1' is of CHN.".